Opening an SCM III module form while another module form is already open fails. Its Load reads the direct access tool strip buttons that frm_Main creates for open module forms, and those buttons no longer have the shape it expects. The SCM III form should open normally next to other module forms.

frm_Main_FillToolStripForModuleDirectAccessWithButtons builds one ToolStripButton for each open module form. It names the button "btn_ModuleDirectAccess_" plus the two-digit USI and module numbers, and its tooltip holds only the form's name. The SCM III forms probably read these buttons during Load, expecting a name of the form "<USI> <module>" and the form's name after the tooltip's first line. With the current shape, that parsing breaks, and it only shows up once another module's form has already put a button on the strip. I could rewrite the SCM III parsing instead, but it is simpler to give the buttons the shape those forms expect: name them as the two-digit USI, a space and the module number, and make the tooltip a descriptive first line, vbNewLine, then the form name. frm_Main_ChangeToolStripForModuleDirectAccessItemBackColor looks buttons up by name, so it has to build the same new string, or the colour update quietly finds nothing. I also still need to check any other place that relies on the old button names.

For the test, I open an ADC II form in USI 1, module 2 through OpenModuleForm, then open an SCM III Port A form in USI 1, module 3. I assert the SCM form is not disposed, which pins down that its Load survives reading the strip the other form filled.